The "show" command in the scene player lists what is visible: texts, sprites, insets and the clips heard. It says nothing about where a physical body is or which way it faces. So race tests that need to check the car's heading have to reach into the engine and read transform angles directly, and they cannot drive the game only through the player's commands. I want "show" to also report, for each object with a rigidbody, its position and its heading. Tests can then assert on the printed scene alone, the same way they already do for the HUD sprites.

Today Show loops over EngineHost.Objects and runs an if/else chain. An enabled UI Text, GUIText or GUITexture prints a text or "inset" line. An object with no renderer, or a disabled one, is skipped with continue. Otherwise it prints TextMesh text, "sprite" plus the sprite name, or the bare name. Because the chain prints or skips inside the same branches, there is no place to add a second fact about the same object. In particular, a rigidbody with no renderer, such as the car body, never appears at all.

I will pull the visual part into a helper called Seen. It returns a string and keeps the three outcomes apart: null means nothing is visible, "" means a plain renderer, and any other string is the description. Show then appends a body part when go.rigidbody is not null. The format is "at (x, y, z) heading h", with one decimal place for position and the y Euler angle rounded to an integer and taken mod 360. I use CultureInfo.InvariantCulture so the decimal separator does not depend on the locale. The line prints whenever the result is not null, so a rigidbody with no visual still shows up. A plain renderer still prints just its name, and any description keeps the "name: value" shape.

I considered printing body lines in a separate loop. That would duplicate names and separate an object's facts, which would make RaceKit.Shown lookups by name ambiguous. Combining both into one line keeps one line per object. One edge case is rounding near 360: Mathf.RoundToInt can return 360 for 359.6, and the % 360 folds that back to 0. I will use eulerAngles.y, which probably stays non-negative, so negative results should not need handling. Objects that carry both a sprite and a rigidbody, like the obstacles, now gain the position suffix after the sprite text. Tests that compare those lines exactly will need a look.

For tests, the car heading check in RaceTests can now assert that the shown line for Car_RapidUnity ends with "heading 90" after the start wait. The existing FuelIndicator assertions use exact equality, so that entry must carry no rigidbody for them to keep passing. The fuel and damage endings also move to dedicated tracks, Track6 and Track7, so those tests no longer poke fields directly.